The stats screen can only show a stats value as an absolute figure. When comparing two periods we want a difference to be displayed as a size with a sign: "+1h 20m" or "-3" rather than a bare number. Negative time differences currently can't be shown sensibly with the duration formatting. The sign should come from whether the difference is negative. Values that are not active for comparison should show their placeholder, as should any value type that has no signed formatting.

StatsValueLabel right now sets its Text from a static GetText in the ValueProperty changed callback. The callback casts the bindable to Label. GetText handles null by returning a placeholder, then switches on the value type. TimeStatsValue with calculation type Time becomes hh:mm. Other time values go through StringManager.GetDurationShortString. IntStatsValue becomes its number, and anything else falls back to Placeholder. Because the method is static, a variant label cannot change the formatting.

The smallest extension is to make GetText a protected virtual instance method. The callback then casts to StatsValueLabel and calls it on that instance. A subclass, StatsValueWithSignLabel, overrides it. I prefer this to a mode property on the existing label, because the signed display is a separate concern and should not complicate the base switch.

In the override, null or a value with IsActiveForCompare false returns value?.Placeholder. For a TimeStatsValue I take "-" when the value is below TimeSpan.Zero and "+" otherwise. I then format Duration(), so the duration helper only ever sees a non-negative span. Ints use the same rule with Math.Abs, so zero shows as "+0". The Time calculation type gets no special branch here, because a difference is a duration, not a clock time. Math and TimeSpan need a System import.

Tests should pin down:
- negative and positive time and int values
- a zero value
- inactive values falling back to the placeholder
- the base label's output staying unchanged after the refactor

Any XAML that should show differences probably needs to switch to the new label.